The shared elteTra library has renamed several enumeration members: the start-update status values, the data-folder path types and the database field types. The module that opens an application against a data folder still uses the old names, so it no longer builds. It needs to compile against the library again with no change in behaviour. The default update status must stay the same. Demo data folders must still be checked on the demo server first. A missing demo data folder must still report that action is needed. The backup option must still be stored as a yes/no value.

Today openApplikation relies on old enum names in five places. It defaults the ByRef startUpdate parameter and resets actStartUpdate to startUpdateTyp.none. It tests actDatenOrdnerPfadX.actTyp against typDatenordnerpfad.Demo to decide whether to connect to the demo server first. When the demo check finds no data folder for the e-mail address, it sets actUpdateInfo and then sets actStartUpdate to startUpdateTyp.lokal. It also writes the global "Backup"/"Active" option with dbFeldTyp.boolean. The library no longer has these members, which is why the module fails to build. ClassApplikationClient and ModulSelektionEx are already being moved to the new names in the same way.

I won't map by spelling. I'll map by meaning, following what the library now offers and how the sibling files read it. The neutral "nothing to do" status is now keinUpdate, and ClassApplikationClient resets startUpdate to it as well. The fixed-credential demo path is demoRemote, which ClassApplikationClient pairs with vollversionRemote for server connections. The yes/no field type is typJaNein, which ModulSelektionEx also uses for its boolean handling. For the missing-folder case, the old value lokal is not a name I can carry over. The intent is to tell the caller that something must happen before the application opens, so updateErforderlich fits. I still need to check how callers of openApplikation react to that value, so the message in actUpdateInfo still reaches the user in the same way.

I considered adding aliases in the library that keep the old names alive. I'm not doing that. It would leave two spellings for one value and hide the rename from other callers. Updating the references keeps the change small and makes the compiler find every remaining use.

Because the ByRef startUpdate default and the reset of actStartUpdate must agree, I'm changing both together. Other modules may still use the old names, so a full solution build is the first check. After that, tests should confirm four things. A demoRemote folder still goes through the demo-server check and closes that connection in Finally. A non-demo folder skips the check. A missing demo folder returns updateErforderlich along with the explanatory text. The backup option is stored with the yes/no field type, so boolean reads of it still work.